Pricing a tee group booking breaks when the selected course or club has a long ID. The method reads both IDs into int locals, which no longer fits the types. The group booking price plans should load with the IDs kept at their full type.

In TeeGroupBookingPricePlans, the method reads ApplicationData.Instance.SelectedCourse.ID and SelectedCourse.Club.ClubId into int locals named courseID and clubId. Code elsewhere now treats course IDs as long. The no-show path passes SelectedCourse.ID alongside a long tee booking ID. Assigning a long to an int does not compile without a cast, and a cast would quietly truncate large IDs. The fix is to widen both locals to long. Casting at this point would only hide the type change.

What still needs checking is where courseID and clubId go later in the method. Any callee or request body that expects int has to accept long too, or the error just moves downstream. Values formatted into query strings or JSON should come out the same. A test should load group price plans for a course whose ID is larger than int.MaxValue and confirm the request carries the full value.